The stop-list, pricing and menu members of OperationServiceInternal stop compiling once the project references the V10 and V10Preview2 API assemblies under separate extern aliases, no longer the global alias. Their explicit interface implementations spell types as IxteMex.Api.Data.… and IxteMex.Api.V10Preview2.IOperationServiceInternal, and those names no longer resolve through the global namespace. The file needs to say which assembly each API type comes from, so the build succeeds and every member still implements the right interface. Runtime behaviour must stay exactly as it is.

Right now this partial of OperationServiceInternal implements IOperationServiceInternal explicitly. That covers GetStopListProductsRemainingAmounts, ClearStopList, the Add, Remove and Set stop-list methods in single and batch form, IsStopListProductSellingRestricted, GetPrice and GetIncludedInMenu. Every signature uses fully qualified names: IxteMex.Api.Data.Assortment.IProduct and IProductSize, IxteMex.Api.Data.Security.ICredentials, IxteMex.Api.Data.Orders.IPriceCategory, IxteMex.Api.Data.Organization.Sections.IRestaurantSection and ProductAndSize. The interface itself is written as IxteMex.Api.V10Preview2.IOperationServiceInternal. The using directives at the top import the same IxteMex.Api.Data namespaces without any qualifier.

The problem is where those names resolve. The API assemblies are now probably referenced under the aliases IxteMexApiV10 and IxteMexApiV10Preview2, most likely because both contribute to the IxteMex.Api namespace tree, and the project's own code also lives under IxteMex.Api.V10Preview2. A dotted name such as IxteMex.Api.Data.Assortment.IProduct is looked up through the global namespace. Once the assemblies are no longer in the global alias, that lookup finds nothing. Explicit interface implementations are strict about this, because the interface named and every parameter type have to match the interface exactly. So I declare both extern aliases at the top of the file. The data types get the IxteMexApiV10:: prefix and the interface gets IxteMexApiV10Preview2::. That applies inside generic arguments and tuple elements too, such as the Dictionary key in GetStopListProductsRemainingAmounts and the IReadOnlyList tuples in the batch methods. The local variable in that method needs the same treatment. The file-level using directives for Assortment, Orders, Organization.Sections and Security switch to the aliased form.

I could give each type its own using alias, but that adds a long list per file, and the other partials of this class are being moved to the same alias-qualified spelling. Keeping them uniform makes the whole class read the same way. I also add using directives inside the namespace block for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. The class declaration still names IOperationServiceInternal without a qualifier, and so do other partials, so these directives let that short name bind to the aliased interface.

Some names must stay as they are. IxteMex.Api.Extensions.DisconnectableMarshalByRefObject and IxteMex.Api.V10Preview2.OperationServiceInternal.Log stay unqualified. The namespace block here declares OperationServiceInternal in the global IxteMex.Api.V10Preview2, so Log refers to this class. The Extensions base type is probably from this project or an assembly left in the global alias, but I should check that before relying on it. Brarovo.CashServer.Services.Data, log4net, Brarovo.Framework.Common and Brarovo.Telemetry are untouched. I also need to watch for any name that might now match both the project's own IxteMex.Api.V10Preview2 namespace and the one imported from the Preview2 assembly.

The method bodies stay as they are: trace flag, correlation GUID, locking, the calls they delegate to, and the end trace. The edits only change how types are named, so compiled behaviour should match what runs today. The other partials of OperationServiceInternal need the same treatment, and so does any other file that uses these assemblies. Otherwise one partial would name the interface differently from the rest and the class would not build. The project file needs the Aliases set on both references.

For tests, the main thing to confirm is that the project builds and that each explicit member still maps to the V10Preview2 interface slot. A test that casts the service to the aliased IOperationServiceInternal and calls GetPrice, IsStopListProductSellingRestricted and GetStopListProductsRemainingAmounts should reach these implementations. A reflection check that every interface method has an implementation would catch a signature that bound to the wrong assembly's type.